The event status panel on the result screen shows the player's stored event points (currently "0" in the test scenario), not the points the player holds after this run. Players should see the updated total (e.g. "1,500") immediately, matching how the event is scored.

Right now MenuEventStatus.GetCurrentPoint just returns eventData.point, which is the stored value from before the run. So the result page's m_pointText shows the old figure, and the test asserts "0" even though the run earned 1,500. I want the shown value to reflect the run. The run's figure depends on event type (score, distance, enemies, time, rings, pearls). Best-type events keep the larger of stored and run figure; total types add them. I'll take the figures from the same sources the result counters use so the panel agrees with them. Rings count as zero outside a mission.

Types outside 1 to 12 contribute nothing. I'm mapping each pair of type values to one figure via (type-1)/2, and leaning on Constants.Event.IsBest to pick max versus sum. The result test should now expect "1,500" in m_pointText, alongside the existing check that eventData.point is 1500.